Our UI project uses namespaces like NordeTor.NordeTor.Converters, with a doubled root segment, next to NordeTor.UI.*. Those names are confusing, and many files carry stale or unused using directives. I want everything under NordeTor.UI, the dead imports cleaned out, and the project still building.

This config view model imports NordeTor.NordeTor.Converters and NordeTor.Core.Events. The converters namespace carries a stray duplicated root segment that sits beside the NordeTor.UI hierarchy. The converter source files are being re-declared as NordeTor.UI.Converters, so every consumer's using directive has to follow, or the build breaks. Here the import becomes NordeTor.UI.Converters. NordeTor.Core.Events looks unused in this file, so I'm dropping it, but I should confirm nothing here still needs it. The same cleanup applies to other files that import the old converters namespace, the old Services.UIService and Utilities namespaces, and the popup, view-cell and view-model namespaces.

In the timezone save path I'm qualifying the analytics call as BaseViewModel.RecordMixpanelEvent. That only compiles if RecordMixpanelEvent is static on BaseViewModel and reachable from here, so I need to check that. It's an explicit call to the method without changing the "HC_Data_File_Selected_Timezone" name, the "Unknown" argument, or the timeZone property. There isn't much logic to test beyond the build succeeding. The XAML xmlns mappings that point at the old namespaces probably need updating too.